The Elrevia.Delphi.System runtime exposes two core members under names nobody can read. The metaclass base is called `e` and the current-exception slot is `Unit.aqc`. Every VCL class in graphics, dialogs, menus, classes and elsewhere derives its nested metaclass from `e`, returns it from `ClassType`/`ClassParent`, and writes to `aqc` when it handles an exception. We want these usages to refer to the runtime under meaningful names (`TMetaClass` and `FExceptObject`). That makes the VCL code readable and consistent with Delphi terminology. Behaviour should not change.

Right now this file's nested metaclass `hq` derives from `Elrevia.Delphi.System.e`. The instance method `ClassType`, the static `ClassParent` and the `AClass` parameter of `InheritsFrom` are all typed as `e`, and the `TAliasType` attributes on their return values point at `typeof(e)` as well. In the construction helper's catch block, the unwrapped exception (`RuntimeWrappedException.WrappedException` or the exception itself) is stored in `Elrevia.Delphi.System.Unit.aqc` before `Result.Free()` and the rethrow. Nothing about these names says what they mean. `e` is the runtime's metaclass base, and `aqc` holds what Delphi code would see as ExceptObject.

The runtime now calls these `TMetaClass` and `Unit.FExceptObject`. I'm updating the references here rather than adding aliases or shims in the runtime. Keeping both names would leave two spellings for the same thing, and the odd names would keep spreading. This is a straight rename, so there is no logic to touch. The unwrap expression, the `Result.Free()` cleanup and the bare `throw` all stay as they are, and the `TObjectHelper` calls keep the same arguments. The `TAliasType` attribute arguments have to change along with the signatures. If they didn't, the metadata would name a type that no longer exists and the build would fail.

The same rename runs through every VCL unit that declares a metaclass or touches the exception slot. That includes TCommonDialog's `mu`, TMenu's `km`, `TClassFinder`'s `MetaTClassFinder`, and the places that clear the slot to null after `HandleException` or on early return. I still need to search the whole project for any leftover `.e` or `aqc` use, especially in reflection strings or attribute arguments that the compiler won't flag. A test should confirm that `ClassType` and `ClassParent` on `hq` return the same objects as before. It should also confirm that a failing construction still leaves the exception in `FExceptObject`, frees the partial result and rethrows.